Two weather-loading methods in the infrastructure class each build a YahooWeather object, assign it to a local variable `yw`, and return that variable on the next line. The extra local adds noise and is the kind of pattern code-analysis tools flag. Tidy these methods so they return the constructed object directly, with no change to the values callers receive.

Both methods end the same way. They read the `channelTable`, `locationTable` and optional `forecastTable` rows, fill a YahooWeather through an object initializer, store it in `yw`, and immediately `return yw;`. Nothing reads or changes `yw` between the assignment and the return, so the variable does no work. The second method first sets `forecast_item_Id` from the forecast table, but that happens before the object is built and does not touch the variable. I'll return the initializer expression directly in both places and drop the blank line and the trailing return.

Behaviour stays the same. The property assignments, including the `forecastTable != null` fallbacks to `string.Empty` and the icon URL built from the condition code, run in the same order. Any exception from an empty `Rows[0]` still comes out of the same expression. I'm not pulling the two nearly identical initializers into a shared helper. That would be a larger refactor and is out of scope for this cleanup. Other files are probably being tidied the same way, but I should check each one separately. A test only needs to confirm that both methods still return objects with the same field values, including when no forecast data is present.